Image items set up with an empty key still subscribe to the list and sharing signals in SetItem. When they are destroyed, those signals are never unsubscribed. Every item that received a key, even an empty one, should release its signal subscriptions on destroy so no stale listeners remain.

SetItem in UIImageItem calls Listen on _onUIImageListEndDragSignal and on the sharing, continue-coloring and item-select signals whatever the key's value is. OnDestroy only unlistens when !string.IsNullOrEmpty(_imageItem.Key). An item given an empty key therefore keeps its handlers registered after the object is gone. The base UIImageLoadingItem<T>.OnDestroy has the same guard for the list drag signals. The guard's real purpose is to skip the keyless template, which never ran SetItem. Null is the value that marks that case; empty is not.

The fix is to test _imageItem.Key != null in both OnDestroy methods and to update the SetItem doc comment and the base comment to match. I am narrowing the guard rather than unlistening unconditionally, because unlistening a handler that was never added is probably not a no-op I should depend on. A test should destroy an item set with an empty key and check that firing each signal no longer reaches it. It should also check that the unset template still destroys cleanly.